In setStartLocation, the lookup of the level's start transform ends in a redundant round trip: it takes a child Transform, goes to its GameObject, then asks that for its Transform again. This is needless noise in startup code. I'd like it to read the child transform directly, with behaviour unchanged.

Right now targetObject and targetRotation are both set from GameObject.Find("Cube").transform.GetChild(PlayerPrefs.GetInt("Level")), followed by .gameObject.transform. GetChild already returns a Transform, and a GameObject's transform is that same Transform, so the trailing hop just gives back what it started with. Dropping it changes nothing at runtime and makes it clearer that both fields point at the same child. The comment about the index being the stored level value without the -1 (unlike LevelController) stays as it is. I am not touching that index rule or the double Find here, though caching the "Cube" lookup would be a natural next step.

The edge cases are the same as before. A missing "Cube" object or an out-of-range level still throws in the same place. The objectives script gets a similar clarity pass, where the vague name obj becomes levelObjectives. A quick play-mode check that the player still spawns at the expected child's position and rotation is enough to confirm nothing moved.